When a topology rule check gets a rule code or a managed/governing type pair that no branch of the rule switch handles, it crashes instead of reporting. Such a check should finish and report zero errors, so one unmatched setting does not break the whole run.

Right now the rule method switches on the rule code. Each branch builds Description and assigns ErrorList from one of the ManagedOG_IDs topology methods. After the switch, ErrorCount is read from ErrorList.Count. If the rule is unknown, or the type pair hits no branch, ErrorList stays null and that read throws. The existing comment puts the burden on the settings: every code and type pair must reach a branch. That is brittle, and it turns a missing combination into a hard failure. I am choosing to treat "no branch matched" as "no errors found", not as a fatal case.

The simplest fix is to replace a null ErrorList with an empty HashSet<TopologyRuleError> right after the switch, before the count is taken. That gives ErrorCount 0 and keeps the rest of the flow. I considered adding a default case, but that would not catch a known code whose inner type checks all fall through, so a null check after the switch is the more reliable place. The sibling file has the same pattern, with its own example of "mbi" with a point managed type, and it needs the same guard so the two stay consistent. I also update the comments to say an unmatched pair finds no errors. A test should run an unknown rule code and an unmatched type pair, and check that there is no exception and the error count is zero.